The generated SOAP client proxy for the Studio web service declares a placeholder namespace instead of the service's real studio 7.2 namespace. This affects the class-level binding and the action URI and request/response namespaces of each operation, ObjTypeMoveTo through PackageGetAttrTypes. Because the server dispatches on these values character for character, calls made through this proxy are not matched to their operations. Every client operation should carry the service's actual studio 7.2 namespace, the same one the other parts of this partial proxy class are being set to, so these calls work again.

Right now this part of the partial StudioServiceWebService proxy declares its WebServiceBindingAttribute with a placeholder namespace. Every SoapDocumentMethodAttribute in it builds its action URI as that placeholder namespace plus a slash and the method name, and uses the same placeholder for RequestNamespace and ResponseNamespace. The affected methods are ObjTypeMoveTo, ObjTypeRemoveAttrDef, ObjTypeRemoveSupertype, ObjTypeSetAttrDefIndices, ObjTypeSetExtended, ObjTypeUpdate, ObjTypeUpdateAttrDef, PackageAddDependency, PackageCreate, PackageDestroy, PackageExportXml and PackageGetAttrTypes. All use literal, wrapped parameters, so the wrapper element is qualified with that namespace and the SOAPAction header carries the full URI.

The cause is simply wrong strings. The comment elsewhere in the proxy says it plainly: the action URI and both namespaces must match the service contract character for character, or the server will not dispatch the call. A placeholder can never match, so every operation in this file fails at the server. Other files of the same partial class have the same problem but with different placeholder hosts. That suggests each file was edited on its own, and the class as a whole carries no single consistent namespace.

The fix is to replace the placeholder with the real studio 7.2 namespace everywhere in this file. That means the binding attribute, each action URI (keeping the trailing operation name exactly as it is) and both namespace arguments. The Use and ParameterStyle arguments and the method bodies stay as they are. I will make the same replacement in the sibling proxy files so that every part of StudioServiceWebService, including the second binding attribute and the PackagePreviewXml, PackageRemoveDependency and PackageUpdate operations, agrees on one string.

I considered two alternatives. One is to pull the namespace into a const string and reference it from the attributes. Attributes accept constants, so that would work, but the file follows the wsdl generator's layout and would drift further from what the tool emits. The other is to regenerate the whole proxy from the service description. Some sibling files now carry hand-written comments explaining the Invoke name and out-parameter index rules, and a regeneration would probably discard them. A targeted string replacement keeps the generated form and those notes intact.

The edge cases are all about exactness. The version segment must stay 7.2 for this client. I still need to confirm what namespace the deployed service actually publishes; the server-side partials have attribute blocks mentioning an 8.0 namespace, and although those are conditionally compiled, their comment says they repeat the attributes on StudioServiceWebService.cs, which are the ones built. Trailing slashes, letter case and the separator between namespace and method name all matter, because the action is compared as a whole string. I also need to search the whole project for any remaining placeholder hosts, in all three variants, so none survive in a file I have not opened.

A test should reflect over the proxy type and read the WebServiceBindingAttribute namespace. For every method carrying SoapDocumentMethodAttribute, it should assert that RequestNamespace and ResponseNamespace equal that binding namespace, and that the Action equals the namespace followed by a slash and the method's own name. It should also fail if any example-style host appears. An integration call, for example PackageDestroy on a throwaway package or PackageGetAttrTypes, against a running service would confirm that dispatch actually succeeds.